The CommonStates visual state group setup in the Android resources is hard to read. Every transition and state is added through an explicit cast to a generic ICollection, which buries the state names in noise. The Normal-to-KeyBoardEntry transition duration is written as a bare tick count divided by ten, so a reader has to work out by hand that it means a tenth of a second. I want this code to read plainly and to state the duration's unit, like the matching setup elsewhere in the project. The states, their order and the 100 ms timing must not change.

Right now the code builds a VisualStateGroup named "CommonStates". It adds two VisualTransitions and five VisualStates: Normal, PointerOver, Pressed, Disabled and KeyBoardEntry. Each Add goes through a cast such as ((ICollection<VisualTransition>)commonStatesGroup.Transitions) or ((ICollection<VisualState>)commonStatesGroup.States). The first transition has a zero-tick GeneratedDuration. The second runs From "Normal" To "KeyBoardEntry" with TimeSpan.FromTicks(10000000 / 10). Each state's delegate registers its name in nameScope and stores the state in a field.

Nothing here is functionally broken. The problem is readability and consistency. The casts make every line longer without telling the reader anything. The literal 10000000 only means "one second" if you already know there are ten million ticks in a second. The sibling setup in the other resources file already calls commonStates.Transitions.Add directly, with no cast. It is also moving its 100 ms duration from 10000L*100 to TimeSpan.TicksPerMillisecond*100. I want this file to match that style.

For the collections, I drop the casts and call Add on Transitions and States directly. The other file's direct Transitions.Add shows a public Add on the Transitions type. I still need to confirm that States exposes a public Add with the same behaviour, and not only an explicit interface implementation. If it had no public Add the call would not compile. If its public Add differed from the interface one, for example by taking a different parameter type or doing extra work, behaviour could quietly change. Overload resolution should pick an Add that accepts a VisualState, since that is what the XamlApply helper returns. I still want to check the return type of that helper.

For the duration, I considered TimeSpan.FromMilliseconds(100). It takes a double, which brings floating-point conversion into what is now an exact integer tick count. It would also change how the code is written in a way the other file doesn't. I also considered TicksPerMillisecond * 100 to mirror the other file exactly. I prefer TimeSpan.TicksPerSecond / 10, because it keeps the current shape of the expression and only swaps the magic number for a named constant. Both are exact integer expressions that give 1,000,000 ticks, the same as 10000000 / 10 and the other file's 10000L*100. So the two files agree on 100 ms. The zero-tick first transition stays as it is.

The order of insertion into States has to stay the same, and so do the RegisterName calls and field assignments inside each delegate. Those are untouched. The only edits are the receiver expression of each Add and the tick constant. No other code needs to change for this, beyond the companion edit in the other resources file. If any other resource setup still uses the cast pattern, it is worth a separate look for consistency, but that is not required here.

A test should build the control from this style and check several things. The CommonStates group should have exactly two transitions, and the second should go From "Normal" To "KeyBoardEntry" with a GeneratedDuration of exactly 100 ms, or 1,000,000 ticks. The first transition should still have a zero duration. States should hold the five states in order: Normal, PointerOver, Pressed, Disabled, KeyBoardEntry. Each name should resolve through the name scope to the same instance held in the matching field. That pins down both the collection behaviour and the duration value.